The startup test checks that only the "Réf. Devis" tab is visible by reading the form's live tab list. Other tests being added alongside it open Façade, Safe Access or tower tabs on the same shared form, so that check can break depending on test order. The tabs visible right after startup should be captured once and kept for later checks.

Today Demarrer sets up the single frmParam once. On the UI thread it clicks Nouveau and refills CbLargeurEsca, then sets Demarre so the setup never runs again. After that, the only way to see which tabs exist is tabcontrol2.TabPages as it is now. The new Façade, Devis and Safe Access tests will reuse the same form and add tabs like TabFacade2020 or TabSafeAccess. So DemarrageTests can see extra tabs if it runs after them. Resetting the tabs inside that test would be fragile, and making a fresh form for each test is ruled out by the Demarre guard.

So I capture the tab names right at the end of the startup setup, inside the same Ui.Run block and just after CbLargeurEsca is refilled. I store them in a public OngletsAuDemarrage array on Programme. The value is written once, when Demarre is still false, so later calls to Demarrer cannot change it. DemarrageTests then checks that the array equals {"TabRefDevis"} instead of reading the live tab list.